The splash scene that the code builds looks wrong when it plays. The three splash images are created with no fade timing, so they never fade in and out one after another. The copyright line gets a default, empty fade entry, so it never shows up properly. The start button sparkles emit all the time instead of only when the mouse is over the button. The generated scene should play a timed parade: each splash fades in and out in turn, the copyright fades in early, and the button sparkles respond to the mouse.

Right now the splash-scene builder adds a GUITexture for each of the three splash slots on the SplashParade and does nothing else with them. The black screen fader and the copyright text each get a single default-constructed FadeAlpha.AlphaTime, so their start time, end time and alpha values are all left at defaults. The start button gets a screen rect and nothing more. The particle emitter's own settings are left as they are, so it probably emits continuously and the mouse-over behaviour has nothing to switch on.

Every fade entry here needs four fields set: start time, end time, start alpha and end alpha. Building each one inline would mean a lot of repeated object setup, so I'll add a small static helper, Window(start, end, startAlpha, endAlpha), that returns a filled AlphaTime. Each splash then gets a FadeAlpha component (via Comp) with two windows. The fade-in runs from i*s to i*s+1, going from alpha 0 to 1. The fade-out runs from i*s+s to i*s+s+1, going from 1 to 0. Here s is parade.secondsPerSplash. Reading that value from the parade keeps the scene timing tied to the component's setting instead of a hardcoded duration. Because the fades last one second, one splash's fade-out overlaps the next splash's fade-in, which gives a crossfade. If secondsPerSplash were under one second, a splash's fade-in and fade-out windows would overlap each other. I need to check how FadeAlpha handles that. The copyright fades in from 1 to 4 seconds. I'm leaving the black screen's default entry alone.

For the start button, I set the particle emitter's emit to false and minEmission to 20. That way EmitParticlesMouseOver can turn emission on when the mouse is over the button and gets a visible burst when it does. A check on the built scene should confirm that each splash has two windows at the expected times, that the copyright window is 1–4 seconds going from 0 to 1, and that the emitter starts with emit off.